The local minimum drop depth column in the conduit design constraints table falls back to the wrong system-level value. It reads the system matchline offset instead of the system minimum drop depth. Inherited values then show and apply the wrong setting, which gives misleading design results.

Where the local pipe matching column is built, the code removes the old field definition and fetches the local field "Design_LocalMinimumDropDepth". It then wraps that field in a LocalDesignConstraintsConduitWrapperField whose system record field is "Design_SystemMatchlineOffset". The local field is a drop depth, so its system counterpart should be "Design_SystemMinimumDropDepth". This looks like a copy-paste slip from the matchline offset column. The fix is to swap that one system record field name and leave the wrapper arguments, the unitized field definition and the read-only delegate as they are.

I am passing systemPipeMatchingField twice as the first two arguments. That probably still needs a look, but it is outside this fix. I should also check that "Design_SystemMinimumDropDepth" exists as a system record field, because a wrong name could fail at lookup. A test should pin down that the local minimum drop depth inherits the system minimum drop depth value and not the matchline offset.